The NanMan panel reports remaining attempts wrongly. It shows 1 only when times is 0, or when times and buytimes are both 1, so players who have bought extra attempts see too few or none. The count should reflect every purchased attempt on top of the free one.

GetRemainTime starts remain at 0 and returns it early when there is no data yet. Otherwise it sets remain to 1 in exactly two cases: times is 0, or times is 1 with buytimes 1. Any other mix, for example buytimes 2 with times 1, falls through to 0 even though attempts are clearly left. The hard-coded pairs only handle a single purchase. What I really need is one free attempt plus buytimes purchased ones, minus times already used. So I compute buytimes + 1 - times, guarded by a check that this is positive. Adding more special cases would just move the limit, so the general formula is the better choice. The summary comment above the method should be reworded to match.

With the guard, used-up attempts, or times somehow above buytimes + 1, still give 0, never a negative value. The missing-data path keeps returning 0. A test should check that (0,0) gives 1, (1,1) gives 1, (1,2) gives 2 and (2,1) gives 0, written as (times, buytimes). Callers that treat the result as a yes/no flag probably still work, but they are worth a look.